In the planogram builder, a driver who types into a lane's Cap or Par field and then scans a product expects the scan to land on that lane. At present, focusing a lane's entry does not select the lane, so the scanned product can go to the wrong lane.

A scanned product goes to the view model's SelectedPlanogramBuilderDetailItem. The page code-behind already handles BindingContextChanged on the GridNumberEntry cells. Nothing ties focus on those entries to the selection, though. A driver who types a cap into lane 11 and then scans is still on whatever row was selected before, perhaps none. I will add a Focused handler for GridNumberEntry. It reads the entry's BindingContext as a PlanogramBuilderDetailModel and the page's BindingContext as a PlanogramBuilderViewModel, then sets SelectedPlanogramBuilderDetailItem. I considered routing this through a command or behavior in XAML, but the existing handlers live in code-behind, so I keep that pattern.

Both casts are pattern matches. If either context is missing, for example while cells are being recycled, the handler does nothing. The XAML still needs a look so that the Cap and Par entries wire Focused to this handler. A test should type into lane 11's cap, scan a barcode, save, and check that lane 11 holds the scanned product.